The comments around the giant boss phase and BP sequence mappings in the serializer name enum members that do not exist, such as eGiantBossPhase_(n+1) and eEventDungeonGiantBossInBPSeq_1 to _4. The actual members are named like GIANT_BOSS_PHASE_NONE and EVENT_DUNGEON_GIANT_BOSS_IN_BP_SEQ_NONE. Anyone checking which wire number stands for which member has to guess at the translation, and these tables must stay in step between reader and writer. Please make the comments name the real members so the wire-number correspondence can be checked directly against the code.

The phase reader takes a varint and branches on values from 0 to 11. The writer for the same message uses a switch over dralelor.eGiantBossPhase, and its comment says the two tables must change together or values will not round-trip. The comments describe the mapping with a formula over names like eGiantBossPhase_(n+1), so wire 0 is "phase 1" and wire 11 is "phase 12". The switch cases use uppercase names such as GIANT_BOSS_PHASE_1_1. The comments therefore describe a naming scheme the code does not use. The BP sequence writer and reader have the same problem: they describe eEventDungeonGiantBossInBPSeq_(n+1) and _1 to _4, not the EVENT_DUNGEON_GIANT_BOSS_IN_BP_SEQ_* members the cases actually test.

I want each comment tied to concrete members rather than to a formula. For the phase reader and the matching writer, I will state that wire 0 is GIANT_BOSS_PHASE_NONE and wire 11 is GIANT_BOSS_PHASE_END. I will keep the 0-to-11 range and the warning that both tables must change together. In the writer further down, the old comment claimed "wire value n is eGiantBossPhase_(n+1)". I will replace it with a single anchored example, wire value 1 as GIANT_BOSS_PHASE_1_1, which matches the first case of that switch. Before I commit to these names I need to read each switch and confirm the ends: NONE at 0 and END at 11 for the phase, and NONE at 0 and END at 3 for bp_seq. Another serializer writes bp_seq as NONE 0, NORNAL 1 and DAMAGE_3X 2, so END at 3 is probably right.

I am not listing every member in the comments. The switch statements already are the full table, and a second copy in prose would drift. For bp_seq, I will drop the formula in the writer comment and say that each case writes its own fixed number, keeping the 0-to-3 range. The range, the throw on bad values, and the note that a bad value rejects the whole message all stay as they are. The same renaming is needed in the other serializer files that carry mapping comments, for slots, reward types, skill effects and similar enums. Some of those comments also assert semantics, such as a wire 0 being a real effect. Those claims have to be corrected to match the actual zeroth member, not just renamed.

This touches comments only, so the encoding itself does not change. A round-trip test should still pin what the comments now promise. For the phase, that means wire 0 reading as GIANT_BOSS_PHASE_NONE, wire 11 as GIANT_BOSS_PHASE_END, and writing those members giving 0 and 11. For bp_seq, it means 0 through 3 round-tripping NONE through END and 4 being rejected. With that test, the comments and the tables cannot silently diverge again.